A signed-in Firebase user currently passes any endpoint that requires a specific basic-auth user, such as "DefaultUser". Likewise, a basic-auth caller passes endpoints that require a Firebase claim. Each kind of requirement should only be met by its own kind of caller. Otherwise a policy meant for one group admits the other.

Right now ClaimRequirementHandler sorts pending requirements into ClaimsRequirement items, which it checks against the user's claims, and everything else. It then calls Succeed on everything else for Firebase users. That was meant for things like DenyAnonymousAuthorizationRequirement. But a UserRequirement also lands in that bucket, so a superadmin Firebase user meets a policy naming "DefaultUser". UserRequirementHandler has the mirror problem: its catch-all bucket excludes only UserRequirement, so a valid basic-auth caller satisfies a ClaimsRequirement too.

The least disruptive fix is to narrow each catch-all. ClaimRequirementHandler's "rest" also excludes UserRequirement, and UserRequirementHandler's "rest" also excludes ClaimsRequirement. The foreign requirement then stays pending and the overall result is not success. I am not adding an explicit Fail, because a Fail from one handler would fail a mixed policy whatever the other handler decides. The summary comments on both handlers should describe the exclusion.

Tests should pin down two cases: a superadmin Firebase user with only UserRequirement("DefaultUser") does not succeed, and a default basic-auth user with ClaimsRequirement(Claims.TenantUser) does not succeed. The existing passing cases must keep working, including ClaimsRequirement combined with DenyAnonymousAuthorizationRequirement.